The check for when the searching-for-a-match window is shown compares against a screen value that the Screen enum does not have, so this part of the game does not build. The window should stay hidden on the splash screen, as it already is on character creation, the main menu and during play.

QueueShown requires OnlineHub.Queue to be non-null and the screen to be none of Playing, None, CreateCharacter or MainMenu. The Screen enum's members are Splash, CreateCharacter, MainMenu, Settings, Hub, Battle, Garage, Shop, Medals, Ranks, Planner, History, Clan, Playing, Result, Guide and Leaderboard. There is no None, so Screen.None cannot resolve. The clause was plainly meant to exclude the start state before the menu, and Splash is that state. So I compare against Splash.

I could add a None member to the enum instead. I decide against it: that adds a state nothing else handles, and putting it first would change the enum's default value from Splash. While I'm in this file, the using for TankTyrant.Presentation.Cinematic is probably unused here, so I drop it. I still need to confirm nothing in the file uses that namespace.

A test should pin down that QueueShown is false on Splash, CreateCharacter, MainMenu and Playing when a queue exists. It should be true on a screen such as Hub, and false whenever the queue is null.